When requesting a task extension fails after the database transaction has already committed, for example while updating the task afterwards, the error handler tries to roll back the committed transaction. That can throw a second exception inside the catch and hide the intended "An unexpected error occurred." response. Post-commit failures should return that clean error instead.

In this extension-request method, `transaction` stays set after `transaction.Commit()`. Work continues after the commit: `existingTask.TaskStatusName` is set to "Extension Requested", among other things. If that later work throws, the catch block calls `transaction?.Rollback()` on an already-committed transaction. The existing comment already warns that this may throw again from inside the catch. When it does, the handler never sets `ResponseStatus.Error` and the message, and the caller sees the rollback exception instead.

The smallest fix is to set `transaction = null` right after a successful commit. The null-conditional in the catch then skips the rollback. Pre-commit failures still roll back as before. I'd rather do this than add a separate "committed" flag or wrap Rollback in its own try/catch, because it keeps the existing `?.` pattern meaningful. I also need to update the comment so it describes the new behaviour. Whether the transaction is disposed elsewhere still needs a check. A test should force an exception after the commit and assert that the response has Error status and the expected message.